The screenshot and OCR tests drive the step classes directly, building a FlowContext and calling Execute or ExecuteWork by hand. They never show that a saved flow of TakeScreenshot followed by ImportScreenshot, or an OCR step followed by Output, works when the flow runner runs it. The import test also never checks that the stored page shows what was on screen, or which template the document got. Separately, these screen tests fail now and then under Mono when another test collection shows a window at the same time. The screen tests should run the steps as real flows and be reliable.

Today ScreenshotTests is marked [Collection("Screen")], but I find no collection definition for that name, so probably nothing sets how the collection runs. Tests inside the collection run one after another, yet xUnit still runs the collection in parallel with every other collection. That was fine while only these classes made windows. Once the repository and OCR tests run whole flows that show windows too, two threads can create forms at once, and Mono's font and X handling does not cope with that. So I will define the "Screen" collection with DisableParallelization = true. xUnit then runs it on its own, apart from the parallel collections, and the comment will say why.

The import test in the repository test class builds a TakeScreenshot and an ImportScreenshot by hand, with a private Step helper, and executes each against a shared FlowContext. That checks the two classes but not a flow. I want the steps as the screenshot wizard saves them: the import step retyped, with "ImportDoc" in TakeAction. They go through RepositoryWorkTests.Run, and I build them with RepositoryWorkTests.Step and the CALDADORBuiltInStep values. The OCR test in the other file already moves to the same two helpers, so the two files match. The private Step helper here becomes unused, and I will drop it. I still need to check that Run gives back the FlowContext with RunSuccess set, and that Step takes the enum value followed by name/value pairs, as these calls assume.

The old import test never put anything on screen, so it could not check pixels. I will show the same borderless 200 by 200 form at the origin in a known colour, using ScreenshotTests.ShowOnScreen, as the OCR test does. I run the flow while the form is up and then check RunSuccess. The stored document at "\\Shots\\Screen" must have the "Screenshot" template. Its page count must be the virtual screen height divided by 400, rounded up. The first page must be the full screen width by 400 high, and its pixel at (100, 100) must be the form's colour. To read pixels I need a Bitmap rather than the Image that Image.FromStream returns. ImportSourceFiles must stay null, since this import takes a captured image and not files from disk.

One edge case: the pixel check assumes the virtual screen starts at (0, 0), so that the form's corner is the first page's corner. That is the same assumption the removed full-screen test made with GetPixel(100, 100), so I am not adding a new risk. The page height of 400 is larger than the form, so pixel (100, 100) falls on the first page whatever the screen size. The rounding-up count also covers a screen height that is not a multiple of 400.

With the flow test in place, ScreenshotTests' FullScreenScreenshotIsStoredAndSavedAsPagesOfTheStepsHeight is redundant. It checked the captured bitmap's size and colour, then called ImportScreenshot.SavePages and counted TIFF frames. The flow test checks the same things at a higher level: the full-screen capture, the colour, and paging by ImageHeightOfEachPage. Keeping both would only put one more window on screen in a collection that now runs on its own. I will remove it, along with the temporary .tif file it used.

What the tests should pin down, then, is behaviour through the runner. TakeScreenshot in FullScreen mode followed by the retyped ImportScreenshot must produce one document with the given template and the right number of pages of the set height, and the first page must hold the real screen contents. All tests that show windows must also stay off other threads while they do it.